While a battle is running, using DebugUI's clear data replaces the player's info, and the battle's skill bar goes wrong. The buttons were built for the skill list that existed when the battle UI was set up, but clicking a skill, opening its description or refreshing the bar now reads from the fresh info. Icons and descriptions can then belong to the wrong skill, and indexes can run past the buttons. The skill bar should keep using the skills the battle started with, matching what the battle's skill logic uses, so that clearing data in the middle of a battle does not break it.

Today GameUI reads `PlayerManager.Info.Skills` in several places. At setup it sizes `SkillBtns`, wires each button and hides the `Null` entry. After that it reads the list again each time: in `ShowSkills`, in `UseSkill`, and inside the `Btn_Desc` click handler. Every one of these reads goes back through `PlayerManager.Info`. DebugUI's clear data drops that Info object, so after a clear each read hits a new list. The buttons and the captured indexes still describe the old list.

The mismatch has several bad effects. If the new list is longer, `ShowSkills` indexes `SkillBtns[i]` past its end. If the entries differ, a button built for one skill shows another skill's sprite, and its description panel and `UseSkill` act on that other skill. The inactive `Null` slot could also line up with a real skill, or the other way round. As far as I can tell, SkillManager holds on to the list it was given and does not follow Info. So the UI would also drift away from the skills the battle actually runs.

One option is to detect the change in Info and rebuild the bar. But the buttons are laid out once, from fixed `SkillBar/SkillN` children. A rebuild in the middle of a battle would still disagree with SkillManager. The simpler and consistent fix is for GameUI to take the list once at setup and keep it in a field, `Skills`. Setup, `ShowSkills`, `UseSkill` and the description callback then all index that one list. The `index` captured by each button then always refers to the same entry that the button was built for.

The `Null` check in `ShowSkills` still skips the evolution slot. `CanUse` and the soul-skill path keep receiving a `SkillInfo` from the same list. I still need to look at where else in this class `PlayerManager.Info` is read for skill data, and what DebugUI's clear actually rebuilds. A test should start a battle, clear data through DebugUI, and then use a skill, open its description and let the bar refresh. None of this should throw, and each button should keep the icon and behaviour of the skill it was built for.